Several local variables and parameters across the communication code have names that hide what they hold. Examples are `available` for an ID, `index` for a parameter ID, `reply` for a service code, and `temp` or `parameters` for byte text and values. The names should say what each one really is, so readers don't misread IDs as indices or values as parameters. Behaviour must stay the same.

In the TraceLogParameters constructor, `available` holds the result of GetId(groupId, AvailableIndex). That is a parameter ID, not a flag. It sits right next to the Available property, which does hold the bool, so the two names invite confusion. I'll rename the local to `availableId`. Similar mismatches exist elsewhere. ParameterDictionary's indexer and Contains take `index`, but the error message calls it an ID and prints it as hex. FormatService stores the service code in `reply`. The hex parser uses `temp` for the two-character slice. The reply parser fills an array named `parameters` with ParameterValue items. I'll rename each to say what it holds.

These are all locals or parameter names, so I'm not changing signatures, types or logic. The exception text keeps its wording and format. Positional callers of the indexer and Contains are unaffected. Named-argument callers would break, so I still need to search for any. No new tests are needed beyond the existing ones still passing. A lookup of a missing ID should still throw KeyNotFoundException with the hex ID in the message.